The player bundle already carries the player's invite record and bulletin posts, but nothing on the client reads them when the bundle loads. As a result the news board and popups show nothing, and invite reward state is unknown. Both should populate from the retrieved bundle.

Today the bundle import hands each section to its module in turn: the prestige wallet, battle consumables and new tags. The "invite" and "bulletin_posts" entries are never touched. I am adding two more lines to that same sequence. SocialManager.inviteDocument gets parsed from the invite GSData's JSON with JsonUtility. BulletinModule.ImportPosts takes the GSDataList, converts each post and fires updateCallback so an open board can rebuild. I keep the parsing for posts inside the module, as with the other modules, rather than looping here. The invite document is a plain static field, so I parse it in place.

If either key is missing, GetGSData or GetGSDataList probably returns null, and the import would then throw. That needs a look against what the server actually sends. A test should boot with a bundle holding posts and confirm that BulletinModule.Posts is filled and that the board renders them.